On the designation admin page, anyone who can open the grid can delete a designation, even without delete rights for that form. Users lacking delete permission should get a clear warning instead, and the grid should still list every designation, with none removed.

Today the grid's row-command handler reacts to the "Delete" command by calling BLL.BllUserDesignation.DeleteDesignation with the text of cell 1 of the chosen row. It binds the result as the grid's data source. Nothing asks whether the current user holds delete rights on this form, so the rights set for "UserDesignation" have no effect here. I want to gate the call on Common.CheckUserRights("UserDesignation", Common.Permission.CanDelete) inside the handler rather than only hiding the delete button, because a posted command reaches the handler regardless of what the page draws. The category and user pages get the same guard, so the three stay consistent.

In the refused branch I show the existing warning through Common.ShowMessage. I still have to set a data source, because RowDeleting binds the grid again, so I assign BLL.BllUserDesignation.LoadGridData() to show the rows untouched. A test should log in a user who has view, add and edit rights but no delete right on this form, and issue a delete. It should check that the warning appears and that the designation is still listed. It should also check that a user with delete rights still removes the row.